Several test classes each keep their own copy of the same setup code: a recursive search for a control of a given type, a timer that waits for a dialog and answers it as a user would, the construction of an edition's main window together with its registry key, and the creation of an application domain for a window probe. The copies have started to drift apart in small ways. I want that setup to live in one shared place for all the tests, with the existing tests keeping exactly their current behaviour, so that a future fix only has to be made once.

In the panel tests, a private find<T> walks the Controls tree depth first and returns the first match. FormsProbe sets Registration.SubKey to the Home key and builds a MainForm from the Home-aliased AboutProgram and PropertiesSettingsPresenter, which is why the file needs extern alias Home. To answer the save-as dialog, it starts a 50 ms Timer that scans Application.OpenForms for a FormNameDialog, fills in FileName and sets DialogResult to OK. The test then creates an AppDomain named "forms", unwraps the probe in it, and in its finally unloads the domain and deletes the saved .fdc file if one was made.

The window tests file has near-copies of all of this. It picks the Home or Maker edition by a bool and sets the matching SubKey. Its answer<T> is a generic version of the same timer that skips MainForm. It has another find<T>. It also creates its domain by hand and deliberately never unloads it, because under Mono the unload finalizes toolbar combo boxes that sit off their strips, fails on their fonts, and times out. The presenter tests have a private open helper that wires a DocumentPresenter to a TabDocumentControl on a shown form. None of these helpers differ for a reason. They were copied, and they will drift.

I'm putting them in one internal static class rather than a shared base class. The probes are nested MarshalByRefObject types that run in other domains, and the helpers are needed inside those probes as well as in the test methods, so static methods are the only shape that works in both places. The edition builder takes the bool and the command line and sets the registry key itself, so no caller can forget that step. The extern alias directives move with it, and the test files drop theirs. The open helper also gets an overload that takes a MainAppPresenter, for callers that want something other than the PDF maker's.

The domain handling needs two entry points, because the two callers really do want different things. The window probes must keep leaving their domain loaded, for the Mono reason above, and that explanation belongs on the helper's doc comment. The forms test did unload, so it gets a helper that runs a job on the probe, unloads the domain afterwards, and returns the job's result. The test's finally then keeps only the file cleanup. As before, if the job throws, result stays null and nothing is deleted.

The generic answer helper skips MainForm, which the old FormNameDialog-only timer never checked. A FormNameDialog is probably not a MainForm, so answering the save-as dialog through the shared helper should behave the same, though I'll confirm the dialog's type. The helper returns something disposable, so the using block around saveAsForm.Execute() still stops the timer. Find keeps the same depth-first, first-match order, so the TreeView inside the Forms panel and the PropertyGrid inside TextPropertiesGrid resolve to the same controls as before. The other callers not covered here, among them the window tests' uses of find and answer, have to be switched over as well, and I'll check the last presenter tests that still call open.

No new test is needed. The existing ones are what pin this down: the forms panel test must still see the saved file, get "listed", and open it; the max-length grid test must still find its settings; and the window tests must still pass for both editions. I'll run them under Mono too, to make sure the window domains still aren't unloaded and the forms domain unloads cleanly.